The combo box drop-down list is still written against the older form field model. It reads entries as item objects, checks `IsReadOnly`, and writes the pick into `Text`. The combo box form field now exposes its entries as plain strings, with `ReadOnly` and `SelectedItem`. The list should build its rows and record taps through that model, so a chosen entry shows up as the field's selected item.

Today `ComboBoxListView` builds one `ComboBoxItemView` per entry by casting `comboBoxField.Items[i]` to `ComboBoxItem`. `OnTap` bails out when `IsReadOnly` is set, and on a hit it sets `SelectedIndex` and assigns the row's `ItemText` to `comboBoxField.Text`. With the field's entries now being strings, that cast yields null for every row. The combo box's own view now takes its label from `SelectedItem` rather than `Text`, so even a working tap would probably never reach the painted label. The fix is to pass each entry as a string, check `ReadOnly`, and write the tapped row's text into `SelectedItem`, keeping `SelectedIndex` as it is. I am also marking the class `partial`, like the list box dialog. The exact reason is unclear, but it probably lets the class be split across files later.

`ComboBoxItemView` probably needs a constructor that takes a string instead of a `ComboBoxItem`, and I still need to check that. The row layout and the hit test stay the same: a row owns Y up to, but not including, Y + Height. A test should check three things. Tapping inside a row sets `SelectedIndex` and sets `SelectedItem` to that entry's string, with only that row selected. A tap on a read-only field changes nothing. A tap exactly on a row boundary lands in the lower row.